When the viewer asks a report parameter for its dependent parameters, it gets fresh wrappers for them. Building those wrappers currently fills each dependent's values from its defaults, so just reading the list can change what the dependents hold. Reading the dependents should leave their current values as they are.

Today RdlxReportParameter has a single public constructor. It builds the values collection from _parameter.Values and also passes _parameter.DefaultValues, so the collection can fall back to the defaults. DependentParameters makes a new wrapper for every dependent each time it is read, which means that fallback runs again for each one. For the viewer's own top-level wrapper, starting from defaults is correct. For a throwaway wrapper that exists only so a dependent can be inspected, it is wrong: the comment says edits go straight into the parameter's own collection, so the dependent's stored values can be changed as a side effect of a getter.

I'll keep the public constructor exactly as it behaves now by chaining it to a private constructor that takes a useDefault flag. DependentParameters will pass false, and in that case the wrapper gets an empty ParameterValueCollection in place of DefaultValues. I prefer this to dropping defaults for every wrapper, because normal construction still needs them. The same change belongs in the sibling viewers that share this class shape, and there it also touches InitValuesCollection. While in those files, the lookup of available values should use object.Equals, so that a null Value no longer throws. A test should check that a dependent whose Values are empty and whose DefaultValues are set still has empty Values after DependentParameters is read, and that a wrapper built directly still gets its defaults.